The upload/download menu code still uses the old Devices/Types namespaces and the old enum names (tokMENU, tokFUNC, tokINFO, OnLineData). These no longer match the DeviceDriverAccess.Types API we now build against. Move the menu collection over to the new types so the project compiles and menu items are collected as before.

This file walks the attribute items of a menu. It switches on eTLOKind and handles menus, functions and info entries. For each one it reads the item's flags through GetItem_Flags using the online dataset index, and if eFlagPresent is set it creates a MenuItem. The file imports Devices and Types. Those names and the enum members tokMENU, tokFUNC, tokINFO and eOnOfflineIdx.OnLineData come from the old access layer. The project is moving to DeviceDriverAccess.Types, where the equivalents are TLO_MENU, TLO_METHOD, TLO_VARIABLE and eOnOfflineIdx.Online.

I'll swap the two using directives for the single new namespace and rename the cases and the index member. The logic stays untouched: which kinds are accepted, the present-flag check, and MenuItem construction are all unchanged. Other action classes get the same rename, and their kOnlineObserver also becomes Online. I still need to check that tListItemFlags, GetItem_Flags and MenuItem resolve under the new namespace. A test should confirm that a menu with present menu, method and variable children yields the same MenuItem list as before.